Downloading a hot-update file for an asset does not pass the asset's known hash along to the download request. The file that arrives is then checked against the wrong value, so a correct download is not accepted on its first try. A request built from an asset should carry that asset's hash, and a good file should be accepted the first time and saved to its expected location. This matters because every hot update goes through this path. A test should confirm that a served file whose contents match the asset hash downloads cleanly with no error.

When Req_File is built from an asset, it resolves the storage path and sets url from RemoteAssetSite.ResourceRoot and the path. It copies fileSize from the asset and configures the storage with the asset's version and object name. It never copies a.hashCode into fileHashCode, so the request's expected hash stays at its default. The downloader probably compares the received bytes against fileHashCode. If so, any real file fails the check and the request either retries or reports an error, even though the server sent exactly the right bytes.

The fix is to assign fileHashCode from the asset in that same constructor, next to fileSize. The other option the code suggests is to have each caller set the hash after construction. But the constructor is already where every asset-derived field is filled in, and leaving the hash to callers is how it went missing here. I still need to check whether an asset can have an empty or default hashCode. If it can, the download check should keep treating that case the same way it does today, and I'll confirm that before relying on it.

The test needs a server that really serves a hot-update file, so I'm extending the local HttpListener. It will answer /site/win64/res/hot/data.bytes followed by a dot and the hash, with a fixed body. The expected hash is the MD5 of that body cast to the project's HashCode. That needs System.Security.Cryptography, plus an alias so HashCode means pure.utils.mathTools.HashCode and not System.HashCode. The served path has the hash as a suffix, which is probably how the resolved file name is formed, so a wrong or missing hash would also miss the served path. I also need to update the comment above Serve to list the new path.

The test points RemoteAssetSite at the local site root through ParseConfigInfo. It builds an Asset_Tree with the file name, the body length as fileSize, and the hash. It creates a Req_File and deletes any leftover saveFile first, so an old file can't make the test pass. Then it runs the DirectLoader and waits on the progress callback's end flag, with a bounded number of short sleeps. It should check two things: errno is zero, and the saved file holds exactly the served body. Together these show the download was accepted on the first try and written to the expected path.